On the send tab, after a contact list loads, the name column in the contacts grid can come out very narrow. On some font or display settings, the send button can also end up past the right edge of the tab page. The name column should use the grid's spare width, and the send button should stay fully visible.

Right after binding dtContacts, the code sets column 0 of dataGridView_send_contactos to Fill. Only after that does it set columns 1 and 2 to None, rename column 1's header and hide columns 3 to 5. The fill width is probably worked out while those other columns still have their default sizing and are still visible. So the name column only gets what is left, which is little. I'll move the Fill assignment to after the other columns are set up and hidden, still before the grid is made visible again. That way it takes all the remaining width. A fixed Width on column 0 is the obvious other option, but it would not follow the grid's size, so I'm not using it.

The clipped button is a separate layout problem. FormSms uses AutoScaleMode.Font, designed at 6×13. When the system font differs, the form's contents are probably rescaled in a way that pushes button_send_send out of tabPage_send. Switching the designer setting to AutoScaleMode.None keeps the layout at its designed size.

A test should load a list and then check two things: column 0's width is more than 100, and the button's Right lies between 0 and the tab page's client width.